In the shop package panel, unit rewards only show up when the package also has an additional description. If a package has no additional description, its unit rewards are not laid out or labelled, so the player cannot see what the package contains. Every package's unit rewards should be listed and positioned, whether or not it has a description. When there is no description, the unit grid should still sit sensibly below the other rewards. The panel must not fail when the description is missing or null.

Right now, after the first group of reward items is laid out, `_additionalDescriptionNode` is hidden when `PackageData.AdditionalDescription` is null or empty. Everything else happens only in the else branch: moving the node 200 units below `packageItemClone`, setting `_descriptionTextMesh.text`, resetting `packageItemClone` to `_packageUnitTemplate`, and the whole loop over `activePackageUnitRewards` that places each unit and writes its quantity. So a package without a description never gets its unit grid set up, and the template and clones are left wherever they were. The fix is to make the conditional cover only showing the node and setting its text. Positioning the node and laying out the unit grid should run every time. Moving the node 200 units below the last item even while it is hidden keeps the anchor consistent. The grid is still measured from `_descriptionTextMesh`'s position, which probably follows the node. With an empty string the estimated height should be close to nothing, so the grid lands about 110 units below the anchor.

Since `GetEstimatedMeshBoundsForString` will now run even when the description is null, I pass `PackageData.AdditionalDescription ?? string.Empty`. An empty string already reaches it unchanged. I'm not certain the method rejects null, but guarding is cheap. I also want to fix the offset check in the earlier layout loop. The comment there says the slot index is Count + 1 because the template fills slot 0, but the check is `i > 0`. I'll change it to compare `i` against `activePackageUnitRewards.Count` so it matches that slot numbering. I still need to confirm that the loop's bounds really line up with that.

Tests should cover three cases. A package with unit rewards and no description should show every unit with the right quantity text: the number when Qty is above 1, and blank otherwise. A package with a description should lay out the same as before. A null description should neither throw nor show the description node.